Placeholders in SQL such as :ID only bind when the parameter object has a property with exactly the same case. Callers who pass anonymous objects with lower-case or mixed-case members (new { id }, new { Id = id }) get a missing-parameter error. Placeholders should bind whatever the case of the property.

Both places that match placeholders to properties call type.GetProperty(strMatchField) with no binding flags. That lookup is case-sensitive, so ":ID" finds a property named ID but not id or Id. In the first loop a miss throws a CodingException for MissingParameter. In the second loop a miss falls back to the "Value" + index property and then throws an ArgumentException saying the field is unbound. I want a case-insensitive lookup in both places, which means passing BindingFlags.IgnoreCase | Public | Instance so public instance properties are still the only match. I leave the positional "Value" + index fallback as it is. Two members that differ only in case could in principle make the lookup ambiguous, but that is rare in parameter objects.

The new test passes new { id } with a long id. The MySQL type mapping currently accepts int but not long, so that mapping has to take long as Decimal too. The test should insert with a lower-case member, select with Id, check the row comes back, and then delete it.